Under Mono, keyboard focus often ends up in the wrong place, or nowhere at all. This happens after a picker closes, when the screen opens, after F9, and when a header field is clicked while a grid cell is being edited. Typed keys then get lost. The test helper can only send a key to whatever has focus. Tests also need to read which control actually holds the focus, so they can check that keys go where the user expects.

The key-press helper in the test screen helper finds the focused window handle by reflection. It calls XplatUI's non-public static GetFocus, turns the result into a Control with Control.FromHandle, and sends a WM_KEYDOWN through PreProcessMessage. That lookup is written inline inside Press. The new focus tests need the same answer on its own: after opening, after F9 or after a mouse click, they assert the name of the focused control. I'll move the lookup into a public static Focused() that pumps Application.DoEvents first, so anything queued runs before the check. This matters because the focus fixes in BaseForm and the grid wait for Idle or use BeginInvoke.

Press then uses Focused(). When nothing has focus it builds the message with IntPtr.Zero and returns false, as it does today when FromHandle gives null. The tests should pin down three things. Keys must work after a picker closes when it was opened from an edited cell. The focus must be on den_no at the start and again after F9. Clicking biko1, biko2 or den_no while a cell is being edited must move the focus to that field.